When a nar is uploaded from an upload preset, the remote file name is taken from the nar setting and not from the preset's own nar name. If the update-ready panel has not run first, the wrong name or an empty one is used. Each upload should use its preset's nar name.

The upload method receives an item that carries its own mNarName, but the nar step calls ftp.UpLoad with GetUploadSetting(false).mNarName. It then records that same name in mUploadedFiles. The existing comment says this value is copied in by OpenUpdateReadyPanel, so the method only works if that panel has already run. A call from anywhere else probably uploads under a stale or empty name.

I will copy item.mNarName into GetUploadSetting(false).mNarName at the top of the method, next to where mEnableInvoke is stored. I will also update the comment to say where the name now comes from. Passing item.mNarName straight to UpLoad looks simpler, but other code probably reads the setting later, so the setting itself has to be right. Whether OpenUpdateReadyPanel still needs to do its own copy is something I still need to check.

A test should run an upload without opening the panel and check that the nar lands under the preset's name and that the same name is recorded in mUploadedFiles.